The window manager and the premium window scripts are hard to read. There are meaningless locals like `array`, `num` and `workData2`, redundant temporaries, explicit delegate wrappers, odd names like `get_placement`, and unused usings. This is a readability cleanup: the code should read naturally and be easier to maintain, and nothing about how windows open, close, reorder or purchase may change.

In WindowsManager, closing a window that is not on top pops the windows above it into a temporary stack called `array`. It then closes the target and pushes those windows back, so their order is kept. The name hides the purpose, so I'll call it `above`. OpenPremiumWindow and InstantiateWindow each assign a local and then return it. InstantiateWindow even reassigns its own parameter first. Both can just return the expression. Nothing here should change behavior: the peek loop, the OnExit and CloseNative calls, the pop and the restore order all stay as they are.

The same cleanup applies to PremiumModelWindow and GetPremiumWindow. Alias locals like `workData2` and `model2` go. `get_placement` becomes `RewardedPlacement`. `num` becomes `alpha`. The `new Action(...)` wrappers become method-group subscriptions, so `using System` can be dropped, and `(bool)_tabToggles` becomes the implicit Unity check. One caution: the named argument `success:` only compiles if the parameter of Purchaser_OnPurchase is really named `success`, so I need to confirm that. Tests should check that closing a mid-stack window keeps the remaining order, and that unsubscribing still removes the handlers.